In NRS port event imports, the event's Speed is filled with the raw wind force number (a Beaufort-style value), not a wind speed. Speed should hold the wind speed that corresponds to the reported wind force, so saved port events carry meaningful speed figures.

Right now portEventDetails.Speed is set by parsing Navigation.WindForceValue as a float, or null when parsing fails. WindForce is then set from the same value through GetWindForceIdByValue. So Speed just repeats the force number, like 5, which is a force level and not a speed. The comment even admits that it comes from the wind force field. The fix is to map the force value to a wind speed and not copy it as-is. A wind-speed lookup keyed by wind force, GetWindSpeedByWindForce, fits here and sits alongside the existing GetWindForceIdByValue and GetVesselDirectionIdByDeg.

I still need to check that the helper returns a nullable float and how it handles input that is blank, not numeric, or out of range. It should give null in those cases so the old null behaviour stays. Tests should check that a known force maps to its expected speed, and that invalid input leaves Speed null while WindForce is resolved as before.